When the user moves focus into the document entry grid, the error log should come up so problems with the entered lines are visible right away. When focus leaves the grid, the language handling should run in addition to the totals update, so the form stays consistent after line editing.

Today the grid control's Enter event runs OnFieldEntered, the same field-entry hook the other inputs probably share. Leave runs only OnTotalsRequested, and KeyDown goes to OnGridKeyDown. I want entering the grid to open the error log, so I point Enter at miErrorLog_Click instead of OnFieldEntered. I keep OnTotalsRequested on Leave and subscribe miLanguage_Click after it, so totals are recalculated first and the language handler runs second. Reusing the existing menu handlers avoids duplicating their logic in new grid-specific methods.

The risk is that these handlers are written as menu-item clicks. I still need to check that neither casts sender to a menu item, because sender will now be the gridControl. Replacing OnFieldEntered also means the grid loses whatever that method did, such as tracking the current field or selecting text. I need to confirm nothing depends on that for the grid. Focus moving in and out of the grid repeatedly must not stack error-log windows or reapply language settings in a way that disturbs the user. A test should check that entering the grid shows the error log once, and that leaving it updates the totals and then runs the language handler, in that order.